The HTML section element is hard to maintain because several of its members have meaningless names. Its calls into its renderer both go to `wdo`. Its explicit members for the positioned-element interface and for export options have long hash-like names. Nobody reading the section code can tell which member returns the X position, the URL, the page ranges or a link flag, or which one records the console log. I want these members to have descriptive names that say what they return or do. Behaviour must not change, and every other implementer and caller must keep building.

Today the section gets its render items from `GetOrCreateRenderer().wdo()`, and `DrawSection` calls an overload with the same name, `wdo(canvas, x, y, first, second, flag)`. It implements `IPdfPositionedElement` explicitly through members with opaque names. Those members return `X`, `Y`, `Width`, `Height`, the raw `url`, `htmlString` and `baseUrl` fields, `PageRanges` and the two link-enabled properties, and one forwards a log string to `SetConsoleLog`. Its `RequestOptions.GetContext` casts `this` to `PdfElementBase` and calls another opaque member to get the `PdfExportOptions`. None of this is wrong at runtime. The trouble is that it cannot be read without tracing every name back to where it is used.

The fix is to rename each member after its job. The renderer's two `wdo` overloads become `GetRenderItems` and `Draw`, and the interface members become `GetX`, `GetY`, `GetWidth`, `GetHeight`, `GetUrl`, `GetHtml`, `GetBaseUrl`, `GetPageRanges`, `GetExternalLinksEnabled`, `GetInternalLinksEnabled` and `SetConsoleLog`. The `PdfElementBase` member becomes `GetExportOptions`. I could keep the names and add comments, but each caller would still show the opaque name, so renaming at the declaration is the only way that helps readers everywhere. I am deliberately giving the two renderer overloads different names. One returns a list and the other draws, so sharing a name across them hides their purpose.

Renames like this reach well beyond this file. The interface declarations must change. So must every implementer, such as the other classes that implement `PdfElementBase.GetExportOptions` by returning `DefaultValues.icw`, the `IHtmlConverter` and `IDrawable` members, and the callers of the rectangle accessors. These are being renamed elsewhere in the same sweep. I still need to check that no caller goes through the old names by reflection or string lookup, because the compiler would not catch that.

One edge case needs care. The explicit `IPdfPositionedElement.SetConsoleLog(string)` now has the same name as the class's own `SetConsoleLog`, which it calls. Because the interface member is implemented explicitly, `this.SetConsoleLog(log)` inside it resolves to the class method and not back to itself. It therefore does not recurse. I will keep all these implementations explicit so that this stays true and the new `GetX`-style names do not appear on the class's public surface.

Semantics stay as they are. `GetUrl`, `GetHtml` and `GetBaseUrl` still read the raw fields. A section built from markup therefore still reports a null URL, and an address-based one still reports null HTML and base address. `GetPageRanges` and the link flags still read through the public properties. The position getters still return the inherited values at the time of the call. `GetElements` still returns the renderer's list unchanged.

A successful build across the project is the main check. Beyond that, a test should call the section through the interface and pin down several behaviours. `GetX`, `GetY`, `GetWidth` and `GetHeight` should equal the properties. `GetUrl` should return null for a markup-built section and `GetHtml` should return null for a URL-built one. A string passed to `SetConsoleLog` should show up in `ConsoleLog`. `GetElements` should return the same list instance the renderer provides.